Scene names and PlayerPrefs keys are typed as raw string literals all over the managers: "scnTitle", "scnHome", "scnEnding", "scnCommon", "OpenTheDoor1_init", "OpenTheDoor1_option_effect", "OpenTheDoor1_date", and others. The same literal is repeated in several files, and a typo in any one of them fails silently. A misspelled PlayerPrefs key just reads a default, and a misspelled scene name never loads or unloads. Each of these names should be defined once in a shared place so every read and write agrees. Stored data and scene behaviour must stay exactly as they are.

In CommonManager the title scene is loaded by the literal "scnTitle". InitializeData reads and writes "OpenTheDoor1_init". The effect option is read from "OpenTheDoor1_option_effect". The scene-cleanup routine unloads "scnTitle", "scnHome" and "scnEnding". Both save paths write the exit timestamp under "OpenTheDoor1_date". The HomeManager partials repeat these same keys, along with "OpenTheDoor1_tutorial" and "OpenTheDoor1_date_ads". ManagerBase checks and loads "scnCommon". Nothing ties these copies together. The init key is the riskiest: GetInt returns 0 for a missing key, and a 0 makes DBChecker.DeleteAll wipe every table. One mistyped copy of that key would wipe the database on every launch, and nothing would raise an error.

CommonFunction is already the shared static home for things like BgmNo, HelpKbn, IsSceneLoaded and LoadScene. I'll add constant strings there for the scene names and save keys, and reference them everywhere. A separate settings class or a ScriptableObject would also work, but it would add a new dependency for no gain. Exposing wrapper methods around PlayerPrefs would change more code than I want for a pure naming cleanup. Plain const strings compile to the same literals, so runtime behaviour is unchanged.

The values must be copied character for character from the current literals. If a key changes, existing players lose their saved option, tutorial history, ad cooldown and exit timestamp. The init flag is the worst case, because losing it would trigger DeleteAll. The scene constants must still match the scene names in the build settings.

All the HomeManager partials need the same treatment, as does ManagerBase's scnCommon check. While I'm in HomeManager, I'll also lift the 0.08f talk interval and the 780-second ad cooldown into named constants so those tunables sit in the same shared place.

I'll search the project for any remaining "OpenTheDoor1_" or "scn" literals afterwards, because a leftover copy would bring back the drift this cleanup is meant to remove.

For a test, each constant's string should equal the old literal. A save written before the change should still read back the same option, tutorial bits and dates. A launch with the init flag already set must not call DeleteAll. Loading the title should still unload any stray Home or Ending scene.